The repository methods open a database transaction for each create, update or delete but never dispose it. If saving throws, that transaction stays open on the shared context, and later writes through the same context can fail or get stuck. Every path should close the transaction, rolling back on failure.

Today each method, such as `Create` and `Update` for `_4gdetails`, calls `db.Database.BeginTransaction()`, keeps the `IDbContextTransaction` in a local, and calls `Commit()` at the end. Nothing disposes it. If `SaveChanges` or `SetValues` throws first, the transaction stays attached to the context's connection. A later `BeginTransaction` on that long-lived `db` will probably fail because a transaction is already in progress, and the uncommitted work is never explicitly rolled back.

I'll make each local a C# 8 `using` declaration. That keeps the method bodies as they are and avoids nesting a block or writing try/finally by hand. After `Commit()`, disposal does nothing. If an exception comes first, disposal rolls back. In the method that creates its own context with `using var db`, the transaction is declared after the context, so it is disposed first, which is the right order. The same fix goes into every repository that calls `BeginTransaction`. I still need to check that the project's language version allows `using` declarations. A test should make `SaveChanges` throw, then run another write on the same context and confirm it succeeds and the failed write was not saved.